On the Callabex discovery screen, if the user leaves with Back or Finish and a new discovery run starts while an earlier one is still finishing, the old run can read or clear the newer run's cancellation state. A stale result may then repopulate the screen, or the newer run can no longer be cancelled. Each run should only touch its own cancellation state.

Right now the background task started with Task.Factory.StartNew reads the shared field _cancellationToken every time it needs the token. It passes _cancellationToken.Token to QueryDeviceHealthStatus, reads IsCancellationRequested from it, and then sets the field to null. If a second run has replaced the field in the meantime, the first task queries with the new token, decides whether it was cancelled based on the new run's state, and nulls out the new run's source. After that, Back and Finish probably have nothing to cancel. It can also hit a null reference if another task already cleared the field.

My fix is to capture the new source in a local at creation and use that local for both the query and the cancellation check. A plain assignment of null would still wipe a newer run's source. So I clear the field only if it still holds this run's source, using Interlocked.CompareExchange. A test should start two overlapping runs, cancel the second, and assert that the first finishing neither clears the field nor reports the second's cancellation.